The archive repository crawler that builds the per-snapshot SQLite search indexes still reports its progress and failures through the application service's logger. The restore components write their diagnostics through the shared Diagnostics2 error logger. Crawler messages therefore do not land with everything else, and the search code stays tied to the application-level service just to log. Indexing failures, skipped snapshots and "already created" notices should appear in the same Diagnostics2 log as the rest of the tooling, with the same wording and context as today, so one log tells the whole story of a run.

Every catch block in ArchiveRepositoryCrawler logs through AppService.AppLogger. That covers the per-snapshot work inside CreateIndex, the outer CreateIndex catch, CreateTablesAsync, ReconcileIndexAsync, the index-file creation method, CommenceAsync, the per-snapshot indexing routine and the InsertRecordAsync path. Two informational WriteLine calls in the index-file creation method use the same logger: one when the file already exists, one when SQLiteConnection.CreateFile has just made it. A third WriteLine marks a snapshot as "Indexed". The crawler's behaviour around these calls is sound. Failures are logged and swallowed, and an existing index file returns string.Empty without a rebuild. The only problem is where the messages go.

The other components I am working in, such as FieldRestorer, ListItemRestore and ContentTypeRestorer, call WriteError on the ErrorLogger in Diagnostics2. For example, ErrorLogger.GetInstance().WriteError(Guid.Empty, "SPFieldRestore", …). Pointing the crawler at that same instance puts search-index diagnostics in one place with restore diagnostics. It probably also lets the search code stop depending on AppService for logging. I still need to check whether anything else in the crawler or in Core.Search uses AppService before I can say that dependency is gone.

I will write the type fully qualified as Diagnostics2.ErrorLogger.GetInstance() at each call site rather than adding a using directive. This is a mechanical swap across about a dozen calls. Qualifying each one makes it obvious at the call site which logger is meant, and it avoids any clash with another ErrorLogger name that Core may already import. I could cache the instance in a field, but GetInstance() reads as a singleton accessor. Calling it inline keeps each catch block self-contained and matches how the restore classes use it.

The risk is in the signatures. The calls pass a Guid followed by a varying number of strings: three, four or five. The restore code passes a string array in one place and loose arguments in another, which suggests a params string[] tail. I need to confirm that both WriteError and WriteLine on Diagnostics2's ErrorLogger accept that shape, so every call binds without reordering. WriteLine in particular has to exist there, because three of these calls are informational rather than errors. The _guid argument, the component and method labels, snap.SnapName and ex.Message all pass through unchanged. The log text stays the same and only the destination changes.

Nothing else in the class changes. Nothing about flow changes either: the file-exists check, the early string.Empty return, the swallowed insert failure that leaves the entry out but keeps the transaction going, and the finally blocks all stay as they are. The calls made from inside nested try blocks during parallel snapshot work now go through a shared singleton. I should make sure that singleton is safe to call concurrently, since several snapshots can fail at once.

A test should run the crawler against a setup that forces a failure, for example an unwritable index path or a corrupt snapshot. It should then check that the error entry, carrying the crawler's guid, component name and snapshot name, appears in the Diagnostics2 logger's output. A second case should index a snapshot whose index file already exists and confirm that the "already created" line is written there, that the method returns an empty string, and that no rebuild happens.